The inutilization tool no longer builds against the current ERP call enum because its name for the inutilization-return call has changed. Both places that hand an inutilization return to the ERP integration need to use the current member, so the settings project compiles again.

In the inutilization tool, two paths call ERPManager.Integrate with ERPCall.Inutilization. The first passes the return file, retInutFile. The second passes a return built from fields such as nEmi, proto, tpAmb and version. Other settings screens are being moved to renamed members of shared enums at the same time: TaskRunnerTypeEnum.InputCleaning, the new IntegrationDelayOptionEnum names and the new LogDocumentStatusEnum names. The ERPCall member for an inutilization return is probably now ReturnInut, so I am updating both calls to it. The job lookup, the IntegrationId and the _log arguments stay as they are.

I am keeping this to a pure rename rather than adding an alias in the enum, because the other screens are all moving to the new names as well. I still need to check that ReturnInut maps to the value the ERP side expects for an inutilization return, and not to some other call. I also need to search the project for any remaining uses of ERPCall.Inutilization. A test should confirm that both paths reach the integration with ReturnInut.